In the GALRORA QR-code login flow, the object that signals "login has reached a result" carries a CTS-style name, which reads as if it were a cancellation token source. It is really a one-shot completion signal that the polling loop resolves with the first relevant QR state and that the login method awaits. The misleading name makes the waiting and cancellation logic harder to follow. It should be renamed so it plainly reads as a completion signal. Login behaviour must not change.

Today the login method polls the QR-code status. On the state handled in the first branch (the comment calls it NotLogin) and on LoginSuccess, LoginFailure and QRCodeExpired, it calls qrCodeVerify and then TrySetResult on loginCompleteCTS with the current state. QRCodeExpired also breaks out of the loop. After polling starts, the method awaits loginCompleteCTS.Task and returns null. Since TrySetResult keeps only the first state, later states reach the UI only through qrCodeVerify. Nothing here cancels anything. The object is a completion source, so the "CTS" suffix points readers toward CancellationTokenSource and hides how this wait actually ends.

I'm renaming it to loginComplete and leaving its semantics alone: the same TrySetResult calls at the same points, and the same await. I considered keeping the name and adding a comment, but the name shows up at every call site, so a comment next to one of them doesn't help. Changing the completion mechanism isn't part of this task.

Every reference has to move together. That includes the declaration and wherever the object is created, which probably sits earlier in this method or in LoginServiceBase and still needs checking. The comment before the await says the wait also ends when polling stops by cancellation or timeout, so whatever completes the object on those paths must be renamed too. A test should confirm that the method still returns after the first qualifying state, that qrCodeVerify still receives later states, and that an expired code ends the loop.